The navigation service interface is awkward to call. Popping back to a screen only accepts concrete page view model types, and removing the page before the current one makes every caller pass a page count. Callers want simpler, more flexible calls, and result passing should behave predictably.

Today PopUntilAsync, in both forms, requires TViewModel to be a BasePageViewModel. That ties this interface to a concrete base class and rules out naming the target screen by an interface, such as a view model that accepts a result. I am dropping the constraint, so the implementation has to find the target with a runtime type check instead of relying on the compiler. RemovePenultimateAsync takes numberOfPages with no default, while RemovePenultimateWithResultAsync already defaults it to 1. I am giving RemovePenultimateAsync the same default of 1 so the usual case reads the same in both.

For RemovePenultimateWithResultAsync I am adding a class constraint on TResult. Results probably go to view models through the new contravariant IAcceptsResult<in TResult>, and variance only works for reference types. A struct result would then fail the cast silently. I need to check for callers that pass bool, int or tuples and wrap those values. The implementation has to match the new signatures. Tests should cover popping to an interface-typed target, a no-argument RemovePenultimateAsync removing exactly one page, and a result reaching a view model that accepts a base type.